When an elevator, door or fade-out trigger is set not to fade audio, the sound still fades out anyway while the screen goes black. It should keep playing at full volume, so that turning audio fading off actually works and level transitions sound as designers intend.

In Elevator, the `!FadeAudio` branch lowers `AudioListener.volume` by `fadeSpeed * Time.deltaTime / 8` every frame, as long as the volume is above zero, and then starts `GoLevel` once alpha passes 0.99. That is the opposite of what the flag says. PelbetorDoor and FadeOutGoLevel carry the same decrement in their `FadeAudio == false` branches, so the bug is probably copied across, and all three need the same fix. I am deleting only the volume decrement and leaving the alpha check and the `once` guard alone, so the level still loads. I am not inverting the flag's meaning, because that would change behaviour for scenes that are already configured. I will add a short comment saying that the sound keeps playing.

The test builds a Player with PointGo2 disabled and an Elevator with `FadeAudio = false`, `fadeSpeed = 5` and `LevelToGo` set to "Floor2". It runs for five seconds and checks two things: that "Floor2" is loaded, and that `AudioListener.volume` is still exactly 1.